The date field cell throws when its field has no minimum date, or a minimum that is not a DateTime, so such forms cannot be shown. A non-required field can also keep a stale title, such as a trailing " *" from a field shown earlier. Both cells should show correctly.

Today the cell compares the field's minimum to the picker by writing (DateTime)Field.MinValue. Unboxing a null MinValue throws, and so does a boxed value of another type. That happens before the inner check, which already guards against null and non-DateTime values. I'll switch the comparison to Field.MinValue as DateTime?. A missing or non-DateTime minimum then becomes null, and null compares unequal to TxtValue.MinimumDate, so the block is entered and the existing guards decide what to copy. I prefer this to an extra null test because it covers both failing cases in one expression and keeps the "copy only when different" rule for real dates. One edge case: with no DateTime minimum, the block runs on every binding. What that branch does with the selected date when MinValue is null still needs a look.

The title is only written when Field.RequiredMark is set. A recycled cell therefore keeps whatever LblTitle held before. I'll add an else that sets LblTitle.Text to plain Field.Title. The options picker cell needs the same title fix. Tests should cover three things: binding a date field with a null MinValue does not throw, a non-required field shows its title without the asterisk, and reappearing with a matching minimum leaves the selection alone.